The board swap wizard does nothing useful from the main page today. Opening it creates a throwaway instance that is dropped at once. The visibility check and the discovery and update notices never find it, and closing a child window has no effect. Users need the wizard to actually open on its first page, react to discovery and firmware-update events, and close cleanly.

Right now ShowBoardSwapWizard builds a fresh BoardSwapWizardUI, adds it to child_list and removes it straight away. The page's own BoardSwapWizardUI and its view model are never shown, and WizardBoardSwapUI_IsVisible and the discovery and update notifications cannot find the wizard through child_list. RemoveFromChildList also has an empty body, so a child's Close, which now calls it, would leave stale entries behind. I'll drop the local instance and use the page's existing BoardSwapWizardUI. I add it to child_list, set BoardSwapWizardVM.IsOpen, reset CurrPage to 0 and call UpdateUI, so every open starts on the first page. Page 0 also kicks off a discovery. Reusing the page's wizard fits better than building a new one each time, because the rest of the page already refers to that field.

For closing, RemoveFromChildList removes the entry and, when the child is the board swap wizard, clears IsOpen. Opening twice without closing would add the wizard to child_list twice, so the add may need a guard; that still needs a look. The "empty hooks" summary for the region should now say "most". A test should check that opening makes the wizard visible on page 0, and that closing removes it from the list and hides it.